When a local drive (travel order type 3) is printed, its statement ("Ispis obračuna") shows only the advances and settings data. It leaves out the individual drives and their total. The printed statement should list the drive costs and show their sum, so the user gets a complete settlement document.

Right now PN_ISPIS_PutniNalog feeds the LocalReport two data sources: the order's advances and the settings table. Everything else goes in as ReportParameters. That works for ordinary travel orders. For a local drive the report also needs the drives themselves. The order already holds them in oPN.dtTrosak, but they are never handed to the report. So the report has no table for them and no total to print. I'll add them only when oPN.TIP_ID is 3. Other order types keep exactly the data sources and parameters they have now, so their report definitions don't have to declare a dataset they don't use.

The rows go in as a data source named dtTroskovi_PN. I'll compute the total here as a PN_TROSKOVI parameter: the sum of PNT_TOTAL_IZNOS formatted with DoubleToString. That keeps the number formatting the same as the form's, instead of doing the sum in the report expression. The report definition probably needs that dataset and parameter declared, which I still need to check. A null PNT_TOTAL_IZNOS would make CDbl throw, and the function would return False. The local-drive test should render the statement and check that the drives and their total come through.